The motion animation replacement lookup finds a character's replacement animation and its effect offset by searching the VO class's fields by name at runtime. Those name lookups are fragile. If a field is renamed, or is not kept in a build, the lookup quietly returns "no replacement" or the default offset, and nothing flags it. Every call also pays for the runtime type search. I want the same results from a plain lookup that refers to each column directly, so the compiler sees every field that is used. Behaviour for known and unknown animation names must not change.

Today `GetColumn` fetches the `motion_anim_mast_VO` for the character and asks the type for a public field named exactly `a_anim`. It gives up unless the field exists and is a `string`, then reads the value by reflection. It returns null for an empty string or the literal "null". `Get_anim_offset` first requires `GetColumn` to return a value, then looks for a field named `a_anim + "_offset"` that must be a `float`, falling back to `a_default_offset` otherwise. So the whole mapping from an animation name to a column lives in strings that match only at runtime.

The weakness is that nothing ties those strings to real members. A renamed column still compiles, and the lookup silently says "no replacement". A build that trims members it thinks are unused would do the same, because no code refers to these fields directly. The reflection call is also a noticeable cost for something that probably runs whenever an animation is chosen. I want every field referenced explicitly.

I prefer a `switch` on the animation name over two other options. One is a dictionary of accessor delegates built once. The other is reshaping the VO into a name-to-value map. The switch keeps the VO as it is, needs no static setup, and every case is a direct field access the compiler checks. The delegate table would work too, but it adds state and initialisation for no gain at this size. In `GetColumn`, each string column gets a case that assigns `value`, and the unknown name returns null from the default branch. The existing empty/"null" check still runs after the switch for found columns. In `Get_anim_offset` only the `effect_*` names have `_offset` fields, so only those get cases, and everything else falls to `a_default_offset`. That matches the old result, where a name like "move" found no "move_offset" field.

Several edge cases need to come out the same. A name that is really an offset field, such as "effect_attack1_offset", used to be rejected by the `string` type check in `GetColumn`. It now has no case and also yields null. A null or empty name still returns early. A missing VO still returns null, and because `Get_anim_offset` only reaches the VO after `GetColumn` succeeded, the VO is non-null there. Unlike before, a column added later to the VO will be ignored until it gets a case. That is the trade-off for compile-time references.

I still need to compare the case list field by field against `motion_anim_mast_VO`. Any string column or `_offset` float left out would change behaviour quietly. Callers pass names like "attack1_1" or "effect_param2", and I should check that every name used elsewhere has a case. Some other code may also reach these VO fields by reflection, and that deserves a look, since the intent is that nothing does. The `System.Reflection` using goes away with it.

A test should pin down several things:
- Each listed column name returns its field's value for a character row.
- An unknown name or a name with the `_offset` suffix returns null.
- Empty and "null" values return null.
- `Get_anim_offset` returns the stored float for every `effect_*` name.
- `Get_anim_offset` returns the supplied default for a non-effect name and for a character or column with no replacement.